The language-selection screen has no automated coverage. Add a test that loads the language scene and checks three things. The prompt starts in Japanese. Picking English from the popup switches the current language and relabels the prompt. Confirming records that a language was chosen and moves on to Home. Without this, regressions in first-run flow go unnoticed.

The language tests only check table splitting today; nothing drives the LanguageSelect behaviour inside a scene. The engine test harness (EngineTest, Engine.RegisterScene, Engine.Step) is being used for a Home test too, so I can reuse it. I register a "Language" scene that builds a UIPopupList named "poplist", a UILabel named "choose" and the LanguageSelect component. These names are probably what LanguageSelect looks up, which still needs a check against that script. I also register an empty "Home" scene so the transition has somewhere to go.

The test should pin down several things. After one Step, the label reads "言語を選んでください". Setting the popup value to "English" makes LanguageManager.nowLanguage equal LANG_EN and the label read "Choose a language". Calling done() sets FLAG_LANGUAGE_SELECTED and loads "Home". nowLanguage is static, so I reset it to LANG_JA at the end to avoid leaking into other tests. The flag state probably needs the same care, possibly inside EngineTest.